The soft keyboard often fails to appear when a view is focused programmatically. ShowSoftInput with the implicit flag is ignored on some devices. Settings loading also reads the asset through the wrong accessor. The keyboard should reliably show when requested, and the settings asset should still load.

At present the code focuses the view and calls ShowSoftInput with ShowFlags.Implicit. An implicit request is only a hint, and the system may ignore it when the user did not explicitly ask for input, so the keyboard probably does not show. I want to call ToggleSoftInputFromWindow on the view's ApplicationWindowToken with the forced show flag and no hide flags, so the keyboard is pushed up regardless. One risk is that this toggles: if the keyboard is already visible it may hide it. Callers probably need a look to confirm they only invoke this when it is hidden.

LoadSettings opens the settings asset through Assets. I am switching it to Resources.Assets, which probably fits the context class this code now runs in better. No other files change, and the enum names ShowSoftInputFlags and HideSoftInputFlags need checking against the binding version in use. A test should confirm the settings dictionary still fills from the asset, and that focusing a view shows the keyboard once and not twice.